Creating a waypoint chain is written out twice: once when the player starts drawing, and once when a chain is built from a list of transforms. Both paths pull a chain from the pool, give it the next chain number and register it in the chain list. Picking a random point in the central area of the screen for birds is also written twice. The copies can drift apart, for example a chain that gets numbered but never registered. I want each of these done in one place, with no change to how the game behaves.

Right now the input handler spawns a chain from `waypointChainRef` through `EZ_PoolManager`, calls `SetChainCount(chainCounter++)`, sets it to drawing and adds it to `waypointChains`. `BuildWaypointChainFromList` spawns and numbers a chain the same way. It only adds the chain to `waypointChains` at the end, after the waypoints are added and just before it goes into `builtChains`. Separately, zen-mode spawning and the return-to-screen logic each build a `Vector2` from two `UnityEngine.Random.Range(0.2f, 0.8f)` calls.

I'll add a private helper that spawns, numbers, registers and returns a chain, and call it from both places. Each caller keeps only its own steps: `SetDrawing(true)` for the drawing path, and `render`, the waypoints, the per-waypoint `age` and `builtChains` for the built path. I'll also add a small static helper for the random viewport point and use it in both bird call sites. I'm not making the chain helper take flags for render or drawing, because each call site would then carry conditionals it doesn't need.

Registration order shifts a little. A built chain is now in `waypointChains` before its waypoints are added, and a drawing chain is registered before `SetDrawing` rather than after. That is probably harmless, but I still need to check whether `AddWaypoint` or `SetDrawing` reads or iterates `waypointChains`. While I'm in the drawing loop, I also want to drop the `drawingChain != null` guard. At that point `drawingChain` has either just been assigned or was already non-null. The guard only matters if something inside `AddWaypoint` can clear `drawingChain` partway through the loop, so I'll check that before removing it. If it can't, the guard is dead code.

A test should confirm that each path registers exactly one chain in `waypointChains` and that `chainCounter` goes up by exactly one per chain. Built chains should still end up in `builtChains` and keep their `render` and `age` settings. Random viewport points should stay within 0.2 to 0.8 on both axes.